Collected gems and crowns in the generated scene tiles currently spawn the "Impact" object as their floating text on pickup. That makes picking up a resource look like a hit or explosion. Pickups should no longer be wired to the impact effect. The impact object should remain only on the breakable crates and obstacles, so collecting an item and breaking something read as different events.

Inside the Tiles prefab builder, a single `impact` object made with Obj("Impact") is passed to every Breakable and to every Pickup call. Pickup builds a trigger box named from the interval and resource type. It adds an Animator and a Collectable, sets resourceType and displayTimeInterval, and also assigns the impact object to collectable.FloatingText. So the plain and timed gem and crown pickups all use the impact effect as their floating text. Pickups are not hits and should not share that visual.

I'll remove the impact parameter from Pickup entirely and drop the FloatingText assignment, instead of passing null at the four call sites. That leaves the impact object as something only breakables depend on. I still need to check how Collectable handles a null FloatingText. If it instantiates the object without a null check, collecting would probably throw, and it would need a guard. The `impact` variable is still used by Breakable for crate, low and high, so it stays. A test should build the tiles and confirm that gem, crown and the timed variants have no FloatingText set and collect without errors. It should also confirm that the breakables still receive the impact object.